Some engine code uses names that don't match what they mean. In the diesel engine's speed calculation, the XML doc for the out parameter calls it actualThrottle, but the signature uses a different name. The gauge code calls the engine speed "gear speed". Names should match the docs and the quantity, with readings unchanged.

CalculateEngineSpeed turns the current EngineSpeed into a 0-to-1 throttle position. It moves that position toward the requested throttle by (1 - Inertia) of the gap and maps the result back to RPM. The doc comment names its out parameter actualThrottle, but the signature and body say currentThrottle, so the docs and code disagree. I'll rename the parameter and its uses in the body to actualThrottle. Keeping the documented name is better than editing the comment, because "actual" contrasts clearly with the requested throttle argument. The arithmetic stays as it is. Callers that pass the out argument by position are unaffected. Any caller that passes it by name needs a look.

In the gauge's update, the local holding DieselEngine.EngineSpeed is called gearSpeed, and so is the derived factor. I'll rename both to engineSpeed and engineSpeedFactor. I'll also compute the factor from that local instead of reading DieselEngine.EngineSpeed a second time, so the logged value and the value used for the needle angle are the same read. This is a rename plus reusing one read of EngineSpeed, so a test only needs to show that outputs don't change. The worked example in the comment works: 2200 RPM with a 900 idle and a 2600 span, inertia 0.8 and throttle 1, gives 2460 RPM.